In the wrap tape occurrence class, several local variables have the generic name `num`. These are the layer factor in the thickness getter, the summed helix length in the length getter, and the overlap length computed when the percentage overlap changes. Each should get a name that says what it holds, so the code is easier to read and review. Behaviour must not change.

In OccWrapTape three places use a local called `num` for quite different quantities. The thickness getter clones the catalogue Thickness property and scales it by `Layers(OverlapP_VH.NumVal)`, and that result is `num`. The length getter sets `H` and `Hsq`, then adds `GetHelixLen` over each master OccBundle into a float `num` and returns it. The percentage-overlap handler computes `newValP.NumVal / 100.0 * Width.ValueHolder.NumVal`, also into `num`, and assigns it to `_overlapL.NumVal` after clearing it. The same name means nothing in each case, so a reader has to trace every use to tell a layer count from a length. I'm renaming them to `layers`, `length` and `overlapLength`. The same clean-up is happening in the nailboard connector row code, where `num`/`array`/`text` become `slot`/`cells`/`cellText`/`value`.

This is a rename only. Types stay as they are (double, float, double), and so do the arithmetic, the order of the calls to `ClearData`, `ClampOverlapValues` and `UpdateParentBundles`, and the 99.0 clamp. None of the locals is shared outside its scope, and the new names don't clash with members such as `Width` or `H`. So nothing else needs to change. I shouldn't go further and turn `H`/`Hsq` into locals, because they are fields and other code may read them. Existing tests of thickness scaling, helix length sums and overlap conversion should pass unchanged. A quick check that length for a known bundle set and overlap length for a given percentage and width are the same before and after is enough.